The error-reporting call in the Excel import code is spelled "Pubish", and the combo-value validation messages go through it. It should be spelled correctly, "Publish", so that these messages are logged through the properly named error-logging method.

When the Excel import checks a header or detail combo value and finds no match (isExist is false), it sets isSave to false. It then reports "Excel Row {0} Cell {1} of Sheet ... occur issue!" through JALRABEXException.Pubish. After that it breaks out of the column loop. The misspelled name has to go. The logging class defines Publish, with one overload for a string and one for an Exception, and the string overload appends a timestamped entry to Error.log under the Log folder. So these two call sites should call Publish. Keeping a "Pubish" alias would only make the typo last longer.

Only the method name changes. The message strings, the isSave flag and the break stay as they are. Other files probably call Pubish too, so I need to look for every remaining use, or the build will fail. A test should confirm that an unmatched combo value writes the formatted row, cell and sheet message to the error log.